The fill-in-the-blank scripts are cluttered with redundant code. They cast a new SqliteConnection to IDbConnection, call ToString() on a string, and keep a temporary variable used once before being passed straight on. Tidy these spots in the survival, custom and standard variants so the code reads cleanly without any change in behaviour.

In FillIntheBlankSurvival, setup uppercases text, stores ScrambleWord(text) in scramble1, and passes that straight to getQuestion. The button listener calls OnButtonClick with the button's Text component's text followed by ToString(). That value is already a string, so the call does nothing. readers opens its connection with an explicit cast, (IDbConnection)new SqliteConnection(conn). SqliteConnection should already be assignable to dbconn, so the cast is noise. None of this is a functional bug. It is the kind of clutter that analyzers flag and that hides real logic.

I fix each spot in place. I inline the scramble call, drop the ToString(), and remove the cast inside the using statement. The cast and ToString() patterns appear in FillIntheBlankCustom2, with the cast in both execute and readers. The scramble temporary also appears in FillIntheBlank, which also has an unused chars array I can delete. I make the same edits there so the variants stay consistent. Removing the cast relies on dbconn being typed IDbConnection or compatible, so it should compile cleanly. There is no new behaviour to test. The check is that scrambling, button clicks and database reads act exactly as before.